Several local variables and parameters in the simulator's effects and input metadata code have names that misdescribe what they hold. Examples are a MethodInfo called a "type", a summed value called "count", and an autocomplete category called "def". These should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In the effects code that builds an expression for the max-targets stat, the result of looking up BuffableEffectBase.StatExtra via GetMethod is stored in statExprType. That value is a MethodInfo, not a Type, so the name misleads anyone reading the Expression.Call that uses it. I am renaming it to statExprMethod and updating its single use. Nothing else in the expression building changes. Elsewhere, a queue-summing loop adds up i.Value into a variable named count, which really holds a total. The metadata builder's AddParam also takes a parameter named def that is assigned to AutoCompleteType.

The def parameter is the one rename with reach, because callers pass it by name, as in def: "RealSpell" and def: "Talent". Every named-argument call site has to switch to autoComplete:, or it won't compile. I should search the whole project for any remaining def: uses. The local renames cannot change behaviour. A build, plus the existing tests confirming the same simulation output, is enough.